Two master screens misbehave. On the employee master, after saving an employee marked as left, pressing New should hide the leave-date area, and reopening that employee from the grid should show it again; the panel's visibility should always match the loaded record. On the ledger master, a new ledger entered with the Tax option chosen should be saved under the tax ledger group, the one whose list it then appears in. Otherwise new tax ledgers do not show up where users look for them.

The existing master tests only go as far as editing Ravi Kumar's city to Mumbai and saving, then creating, editing and deleting the Auto Spares ledger. Nothing checks the leave-date panel, PnlLeftDate, against ChkIsLeft, and nothing saves a ledger under OptTax. The likely cause on the employee form is that the panel's Visible state is set when the checkbox is clicked but is not reset by BtnNew or set when a row is double-clicked into the form. The ledger form probably builds its lists per option but picks the LedgerGroupID from something other than the selected option when it inserts. I still need to look at both forms' save, new and load paths to confirm this before fixing them.

I want the tests to go through the real UI. Checking ChkIsLeft on the edited employee before BtnSave lets me press BtnNew and assert that PnlLeftDate is hidden, then double-click grid row 0 and assert that it is shown. That covers both the reset and the load side with a record that really has left. For the ledger, I press BtnNew, choose OptTax, fill in TxtLedgerName as "CST 2%", CmbDrCr as "Debit" and TxtOpBal as 0, save, and assert that the stored LedgerGroupID is 4, the tax group.

The edge cases are test state. The employee is left marked as left, so later steps that reuse this employee must not depend on it being active. The new ledger row has to be deleted afterwards with Exec so reruns and other tests stay clean. Setting the checkbox before the save is also what exercises the handler that shows the panel.